Today a won mission marks its secondary objective completed unless something already failed it. Nothing checks whether a prisoner was actually rescued or whether no unit fell. The secondary objective, and its reward, should be granted only when the mission's record shows it was achieved.

EndMission currently sets the secondary status to Completed on any victory whose secondary was not already Failed. So a skipped Oasis Raid always earns its secondary reward. Once victory counts as Completed only when the computers evaluate the secondary as done, these ammo-reward tests would lose their secondary reward unless the run really rescues Marco. Oasis Raid's secondary is probably the prisoner rescue, given the rescue assertions in the sibling tests. The ammo reward these tests check presumably depends on it, so each call to MissionTests.Play needs to pass "rescue Marco" as a played line.

I'd rather extend Play with trailing played lines than write the node, Start and Skip sequence out in each test. That keeps one helper for every mission. A short comment on the first call says why the line is there. The tests should still pin down the AmmoReward screen, the skip when the party is already covered, and one magazine on the special weapon.